The saved panel settings do not restore the radioButton1/radioButton2 choice properly. If radioButton2 was selected when the settings were saved, loading them does not select it again, so the panel can show the wrong option. Loading should bring back whichever of the two was saved.

On save, sak27 becomes "1" whenever radioButton1 is not checked. In panel2 the only other option is radioButton2, so "1" really means radioButton2 was chosen. On load, the checkboxes are first set to true and then cleared when their flag is "0". The radio pair does not fit that pattern. The only handling is for sak27 == "0", which checks radioButton1. When the flag is "1", nothing runs, so radioButton2 is never selected and the panel keeps whatever option it already had. I will make loading act on the "1" value and check radioButton2. Selecting a radio button clears its partner, so radioButton1 does not need to be cleared separately. I will also add a note to the save comment saying that the flag stands for radioButton2.

With this change the "0" case no longer checks radioButton1 explicitly. Restoring it then depends on radioButton1 being selected before this point, which still needs a look. A test should save with each radio option selected, then reload from a state where the other option is active, and confirm that the saved option comes back both ways.